The scene test base class can only create plain named objects. It cannot stand in a prefab that a controller instantiates. It also has no means to count how many copies a script spawns. Every game's test has to turn off the controller's game-over menu itself, and has to repeat the same end-of-game checks by hand. Those checks cover the menu appearing after the delay, the death count, the stored best score, the leaderboard report, the interstitial, and the scenes loaded by restart and menu. I want tests for more games, such as Arkanoid, Ballmatch and Asteroids, to be cheap to write and consistent with each other.

Today `Objeto` always builds a fresh `GameObject` and adds the renderer, colliders and other components the scripts expect. `Controlador<T>` only places the controller on an object named "controlador". The Flappybird test then switches `menuover` off itself. After the bird dies it waits, checks that the menu is still hidden, then shown, then checks PlayerPrefs, `Informado`, `admob.interstitialsShown`, and the scene after `Reiniciar`. New games like Arkanoid and Ballmatch need the same sequence with different keys, leaderboard ids, scores, scene names and delays. Copying it into each test would drift.

My plan has three parts. First, `Objeto` gets an optional `prefab` flag so it goes through `Engine.Prefab` while still adding the usual components. That lets tests assign things like `bolaPrefab`, `misil` or `Division1` and then look for "(Clone)" objects. Second, `Controlador<T>` hides `menuover` generically, reading the field by reflection with null-conditionals, because not every controller has that field. Third, a shared `FinDePartida` takes the controller as a `MonoBehaviour`. It reads `menuover` and `admob` by reflection, since the controller types share no common base I can rely on. It drives `Reiniciar` and `Menu` through `SendMessage` for the same reason, and also because those methods may not be public on every controller. I'm adding the `Menu` check too, expecting the "menu" scene.

For timing, `FinDePartida` waits `espera - 0.1f` and asserts the menu is hidden, then waits 0.2 more and asserts it is shown. The default is 1.3, which brackets the delay. Flappybird already spends 0.5 seconds checking the background, so it passes 0.8 and the total stays at the same 1.3 from the hit. Arkanoid passes its own 1.2. Because of that, callers must count the time they have already used.

To count spawns, a small `Contado` MonoBehaviour increments a static in `Start`. Being static, it has to be reset in the base constructor with the other global state, or counts would leak between tests. The Arkanoid missile test then pins down exactly five copies. Flappybird then drops its local `menuover.SetActive(false)`, its duplicated assertions, and its `SceneManager` using.